The HUD fly-effect code that works out how many sprites fly toward a HUD target keeps that number in a local named `lenth`. The name is misspelled and wrong, since the value is a particle count, not a length. Anyone tuning the per-effect counts has to work out what it means first. Please give it a clear name that matches how the value is used. Behaviour, including the counts produced for each effect type, must stay exactly the same. Related code in the game area also uses terse counter names and needs the same kind of cleanup.

In HudManager, the method that sets up a HUD fly effect gets the start screen position, then switches on the HudFlyEffect value to pick a target sprite, a target position and a number held in `lenth`. For Heart that number is `addnum` itself. For PetPoint it is `Math.Min(addnum / 2, 20)` above 100 and `addnum / 2` otherwise. The first branch uses `Math.Min(addnum / 10, 20)` above 100 and `addnum / 2` otherwise. The value is then passed straight into `PlayFlyEffect`, whose parameter is already called `flyCount`.

I'll rename the local to `flyCount`. Matching the callee's parameter name makes it obvious the value flows through unchanged. Simply fixing the spelling to "length" would keep a wrong idea, because nothing here is a length. Every assignment and the final call need the new name. The branching, the integer division, the caps of 20 and the threshold of 100 all stay as they are. The existing comments already speak of particles, so they fit the new name. The path where an unhandled effect leaves `UITarget` null is untouched by this rename.

In the game area I'm doing the same for the drop-rule check and GameCounter. The short locals become names that say whether a value is a rule limit or a live game count. `m_tc` becomes `m_totalDestoryCount` so it matches its property, keeping the existing "Destory" spelling for consistency. Since this is purely a rename, a test should pin the per-effect counts. Examples: PetPoint with 120 gives 20, Heart gives `addnum`, and for the other two effects any odd value of 100 or below halves by integer division.